Political file (.pol) priorities are read and written as unsigned bytes, so an unset priority of -1 comes back as 255. The per-team priorities should be treated as signed values, with -1 meaning unset. They must still round-trip exactly to the same bytes on disk.

Right now PrimaryObjective.priority is a Byte array. ReadByteArray.PoliticalFile fills it with ReadBytes(numTeams), and CreateByteArray.PoliticalFile writes it back with WriteFixed(p.priority, numTeams). The bytes on disk are signed, and -1 marks a team with no priority, but the model exposes that as 255. Callers then have to know this convention. I'm changing priority to Short() so -1 and the positive values read naturally. On disk it stays one byte per team, so the record is still 8 + numTeams bytes after the Int16 count.

The reader resizes priority to numTeams and takes each entry with ReadSByte. The writer loops over the numTeams teams and writes the low byte of each value. If the array is Nothing or too short, it writes 0 for the missing entries, which is probably close to what WriteFixed did for short input. Values outside -128..127 get truncated to their low byte. The round-trip test should use priorities such as 1, -1 and 100. It should check that the length is 2 + 8 + 3 and that write → read → write gives identical bytes. Any other code that uses priority as bytes probably needs a look too.